The "閉じる" (close) buttons in the raid event screen still build their BtnOption with BTN_TYPE.SEVERITY.ETC. The other event screens are moving to BtnOption's own style types. These two buttons should follow the same scheme, so that all close buttons are declared one way and look consistent.

In this raid event class, two places build a close button with BTN_TYPE.SEVERITY.ETC. One is the message modal shown for the Event 1006 text, which has pCtrl.OnBack as its callback. The other is the cancel button on the "獲得報酬一覧" rewards modal, which runs closeAction. The event controllers around it are switching their BtnOption arguments from the BTN_TYPE values to types nested in BtnOption, such as BTNTAG and ButtonType. That probably means BtnOption now owns its own button classification, and the old severity argument should no longer be passed.

Here I'm using BtnOption.STYLE.WHITE instead of copying BTNTAG.BACK from the sugoroku screen. The old ETC severity looks like a neutral, plain style, not a back or positive action, and WHITE seems the closest match. The callbacks and button labels stay the same. I still need to check that the STYLE enum exists with a WHITE member. I also need to check that every other use of the old SEVERITY in this class is converted. A test should confirm that both modals still close through OnBack and closeAction, and that they render with the white style.